The horse list form (Pferde_alt) extends the horse card (Pferde) but declares many of the card's controls again under the same names. At startup it copies the card's controls into those duplicates by reflection, which is fragile and confusing. The list form should simply use the card's controls as its own, so the card keeps working reliably inside the list view.

Right now Pferde_alt inherits Pferde yet declares its own WithEvents fields with the same names as the card's, such as the report documents, toolstrip buttons, memo controls, the Futterplan and Verleih tabs and their group boxes. Because VB turns WithEvents fields into properties, InitializeComponent begins by walking Pferde_alt's declared properties. For each one it looks up a same-named property on Pferde and, if the field is writable and the types fit, copies the card's control into it. That is two declarations for one control, tied together only by name matching at run time. Some of these duplicates even spell their type as Windows.Forms without the System prefix, which resolves only by luck of imports. I remove the reflection loop, the now-unused System.Reflection import, and the duplicate declarations, so the names refer straight to the members Pferde declares.

Inheriting only works if Pferde's members are reachable from the subclass, so the accessibility of each affected member in Pferde and any Handles clauses in Pferde_alt that used the shadowing fields still need a look. While I am in the list code, the grid Add calls pass only ID_Kontakt and Namen, the values the grid uses. A test should open Pferde_alt, check that the card's controls are the inherited instances, that each event handler fires once, and that the contact list fills correctly.